In a two-player match, break points are miscounted. While player two is serving, player two winning their own points registers as break points for player one. The break-point statistics on the win panel are then wrong. A break point should only arise when the receiver is one point from taking the game, whichever player is serving. Two-player serve games should count break points the same way the computer's serve games do.

The break-point check in SceneController decides whether the scorer is the receiver with `tag != servePlayer`. That works against the computer, where the scorer and the server use the same tags. In two-player mode, though, player two scores as PlayerTag.People2 but serves as PlayerTag.Computer. So every point player two wins on their own serve looks like a receiver's point and can feed player one's break-point count. Mapping People2 to Computer before comparing would work. It is simpler and clearer to compare the two sides as "player one or not", checking `tag == People` against `servePlayer == People`. That covers both the computer and player two with one condition and leaves the inner branches, which already treat Computer and People2 alike, as they are.

For the test, the Points helper needs a way to score for player two. I'll map '2' to People2. It also has to skip the wait for the computer's serve in TwoPlayer mode, because nothing serves by itself there, and the loop would give up after 400 steps waiting for a ball that never appears, leaving no ball to call ResetAll on. The test starts a two-player match through the menu and wins a game for player one so that servePlayer becomes C. It then gives player two three points and checks that playerBreakPoint stays 0. Finally it gives player one four points, reaching advantage, and checks that exactly one break point is recorded.